Several geometry extension helpers force callers to pass arguments that almost always have the same value. Line.UniteZ needs an explicit Z even when flattening to zero height, and Line.Extend needs a mode even for the usual both-ends case. Callers should be able to leave these out and get the natural default.

Right now `UniteZ(this Line line, double ZValue)` and `Extend(this Line line, double value, int mode)` both have required parameters. The doc comment on `Extend` already calls mode 0 the default, meaning offset at both ends. In practice the common calls are flattening a line onto Z = 0 and extending both ends. Giving `ZValue` and `mode` a default of 0 lets those calls drop the argument without changing what they compute.

The sibling helpers get the same treatment: `XYZ.UniteZ` and the `BoundingBoxXYZ` methods `GetCenterPoint` and `GetBoxBounds` are also moving to `z = 0`, so the defaults stay consistent across the extension module. Existing callers that pass explicit values keep working. I still need to check overload resolution: another `UniteZ` or `Extend` overload with fewer parameters could become ambiguous. A test should confirm that `line.UniteZ()` puts both endpoints at Z = 0 and that `Extend(v)` gives the same result as `Extend(v, 0)`.